The bar-chart layer painter no longer builds against the current value collection and the current label-position enumeration. Its value range and bar-height calculations mix the values returned by the collection with doubles, and the value labels use a position name the library no longer has. Bar charts must build and draw exactly as before: the same scaling and the same centred, vertical value labels.

The painter loops over the target fields and builds maxVal and minVal with Math.Max and Math.Min on doubles, taking uid2V.GetMax and GetMin directly. Each bar's height is Math.Min(GetValue(...), maxVal) over the range, times barCharChartHeight. The collection now probably returns decimal, so these overloads no longer resolve against the double accumulators. The pie painter already converts the same kind of collection value before doing arithmetic on it. Here I add an explicit double conversion at each of the three call sites and keep all the geometry in double. I don't switch the accumulators to decimal, because the chart height, the division and the label formatting all work in double, and losing a little precision is harmless for pixel sizes. The label position has to follow the renamed enumeration, so MiddleCenter becomes gisLabelPositionMiddleCenter. The pie painter moves to the matching left and right names.

A zero range, where maxVal equals minVal, is a separate concern and this change does not touch it. A test should check that a value of 50 with min 0, max 100 and height 20 gives a bar of 10. It should also check that values above maxVal are capped, and that the label is middle-centred with a rotation of 3π/2.